The bestiary screen test only checks that a known lore shows its name and that an unknown one shows "???". It never covers paging of a long description. The fixture lore has a one-line description, so the page counter and page turning are never exercised. Extend the bestiary test so that paging through a multi-page description is pinned down: the counter, the second page's text, and wrapping back to the first page.

The test helper that builds a lore fixture gives each entry a single-line description, name plus " lore". Any pagination logic in Lore therefore sees one page, and nothing checks the pages counter that the scene attaches as a prefab. The new bestiary scene builds a Bat lore with an eleven-line description and a "Pages" text prefab, and its help text promises Confirm for next page and Left/Right for paging. The test should hold that behaviour in place. I'll make the fixture description ten numbered lines joined with Environment.NewLine, built with Enumerable.Range and Select (so the file needs System.Linq). Numbered lines let me assert exact page contents rather than just a count.

At eight lines per page, ten lines split into two pages with two lines left on the last one. That remainder is the edge case worth asserting. In the existing bestiary test, after the "???" checks, I'll look up the first shown item's Display/Description and the instantiated "Display/Pages(Clone)" counter. Then I'll assert "1/2", press OnRight and expect "2/2" with the description reading exactly "Slime lore 9" and "Slime lore 10". Finally I'll press OnConfirm and expect "1/2" again, which shows that Confirm cycles rather than stopping on the last page. The unknown "???" lore is left as it is.